Asking for a kept master copy reads the whole file from disk every time, even when that master list is already in memory and the bytes are thrown away at once. At startup this happens for every master kind, and file reads on device are slow, so the extra work adds up. Also, the masters shipped with the build are pushed through the same "kept copy" path, which mixes up two different sources. The kept file should only be touched when its list is still empty. Shipped data should only fill in a kind that nothing else has loaded.

Today `LoadKeptMaster` reads the kept file eagerly. It calls `ReadAllBytes` when the file exists, or uses an empty array when it does not, and hands those bytes to `ReadMasterOfKind`. From there they reach `ReadMaster`. Only inside `ReadMaster` does the code check whether `master` is already non-null, and in that case it returns true at once. So the file is read in full even on the path that ignores it. The missing-file case is coded as an empty array, and `ReadMaster` turns that into a false return.

The shipped-master loop reuses that "kept" parameter for `Resources.Load` bytes. For each kind in `DownLoadMasterDB.m_masters` it calls `SaveDataManager.GetMasterHash(kind)` and discards the result. It probably calls that to get the kept copy read back as a side effect. It then passes the shipped bytes, or an empty array, as `kept`, so a shipped master is only used while the list is still empty. That works, but it means the parameter stands for two things, and the kept file has already been read before any check.

I want the decision to come before the disk read. So I'll pass the path instead of bytes, and have `ReadMaster` test `master != null` first. After that it checks `File.Exists` and only then reads the file. The alternative is to check emptiness in `LoadKeptMaster` itself. But that caller only knows the kind, not the field, and the one place that maps kinds to fields is the big switch in `ReadMasterOfKind`. Carrying a path down through the switch keeps the check in one place. Every case line has to change from `kept` to `keptPath`, including the enemy-master case. That case compares the old array reference so it can clear `m_Enemies`, and that logic stays as it is. The doc comment on `ReadMaster` needs to describe the path instead of bytes.

Once kept means a file path, shipped bytes no longer fit in that parameter. In the loop I'll skip a kind whose asset is missing or empty, then call `GetMasterHash` so the kept copy is read back first. Only if `IsLoadedMasterDB(kind)` is still false will I pass the shipped bytes as `resultBytes`, with `keptPath` null. I need to check two things here. First, that `IsLoadedMasterDB` reports exactly whether the list for that kind is filled. Second, that the non-kept branch of `ReadMaster` copes with `result` being null while `resultBytes` is set, since the kept branch was the one that used to build `result` from the bytes. On the non-kept path the entry replaces the list "when it changed". Here the list is empty, so it should simply be filled.

There are a few edge cases. For a kind with no shipped asset, the loop now skips it entirely, including the `GetMasterHash` call. Its kept copy then only gets read back if something else asks for its hash later, so I should check that callers still do. A missing kept file still returns false. An existing but empty file is now read and parsed rather than rejected up front, so how `ReadMaster` handles an empty answer needs a look. `SHOP_PRODUCT_MASTER` and its Android variant still share one list.

A test should pin down these points. When the list is already filled, `LoadKeptMaster` returns true without opening the file. With the list empty and no file, it returns false. With the list empty and a valid file, the list gets filled. For the shipped loop, a kind that has a kept file must end up with the kept data and not the shipped data. A kind without a kept file must get the shipped data. A kind whose shipped asset is missing must be left untouched.